Some of the menu job tests in the Jobs suite check almost nothing. The options test only counts a sound-volume change event and never looks at whether any music actually goes quiet. The slot test ends with an assert that can never fail. Other jobs skip steps a real player would take. The tests should check what the player hears and sees, so that a regression actually breaks them.

Right now the options job subscribes a counter to Global.ChangeSoundVolume, sets Global.SoundVolume to false and asserts one change. That proves the event fires, but not that anything listens to it, and it says nothing about music. The slot job's last line compares "DONE" with an expression that always yields "DONE", so it is dead weight. I'll delete it and let the ShowNewIco check carry that test. For the options job, I'll create a "Music" GameObject with an AudioSource and a SoundAudioSource marked Music. I'll wait briefly so it picks up the current setting, and assert the volume is 1. Then I'll set Global.MusicVolume to false and assert the volume drops to 0. That checks the path the player actually experiences, which is Global notifying every SoundAudioSource. Sound effects would deserve the same check; the scene helper now builds sound sources, so that can probably come later.

The mission 3 flow taps "Go" and then goes straight to the boost buttons. The boost panel is presumably reached through "BombsButton" now, so I'll tap that first. The share job should also assert that "NavToMenu" is active on the results screen before it taps ShareButton, so a missing exit route fails loudly. I still need to look at whether the wait in the share job is long enough for the results to show.